When a player signs in to game services, the kill count shown on their panel comes from the "leaderboard_best_murderer" leaderboard. It should come from "leaderboard_best_warrior", so players see their score from the leaderboard that is actually wanted. The UI file should also build now that `Game` has moved.

Today OnPlayerConnected asks UM_GameServiceManager for the current player's all-time global score on "leaderboard_best_murderer". It stores the LongScore in Game.Instance.m_leadbordKillsCount and then calls ShowPlayerPanel. I switch that id to "leaderboard_best_warrior" and leave the time span, collection type and field as they are. I keep the name m_leadbordKillsCount, odd as it is, because other code probably reads it and renaming it is a separate job. Whatever code submits scores also needs a look: it should post to the same id, or the number read back will stay empty.

`Game` is now a top-level class with no namespace, deriving from Utils.MonoSingleton. That makes `using Assets.Scripts;` unneeded here, and if nothing defines that namespace any more, it will break the build, so I drop it. A test should connect a player and check that m_leadbordKillsCount is filled from the warrior leaderboard and that the player panel is still shown.